The MainForm code is being consolidated so that its state (the cloning flags, the scanner constants, the shared configuration objects and the single INI profiler instance `p`) lives in one place instead of being declared inline in the event-handling partial. The flash-drive prep, cloning and save paths still call their INI operations through a helper named `iniTool`. They should instead go through the form's one shared profiler, so that every copy, modify and convert step uses the same instance and the form builds cleanly after the reorganisation.

Today the prep and save handlers in this part of MainForm route every INI operation through `iniTool`. The cloning path copies `cloneTemplate` into `userFlashDriveConfiguration` with `CleanAndCopyConfiguration`. The normal prep path round-trips the configuration: user to `active`, then `PortType` is lower-cased, then `active` back to user. It then either calls `ModifyIni` on the local copy in the startup folder, when the config file already exists on the drive, or calls `ConvertToCleanIni`. `ProcessDumpSection` runs on that local file before it is copied to the drive. The confirm-changes path copies user to active and then dispatches to `Save7878`, `Save7884` or `Save7874`, passing the helper as the first argument.

The need comes from the field reorganisation. The block of member declarations, including `FenviviaRealScanIniProfiler p = new FenviviaRealScanIniProfiler()`, is leaving the partial where it sat. Probably it is being collected into another partial of the same class. The form's canonical profiler is `p`, so code that names a different handle either no longer resolves or works on a second instance that nothing else shares. I want one profiler for the whole form, so the handlers should name `p` directly.

I could keep `iniTool` as an alias, either as a local assigned from `p` or as a second field. But that keeps two names for one object in a class that is being cleaned up, and it leaves room for the two to drift if someone later re-instantiates one of them. Renaming the call sites is mechanical. It changes no arguments, and every `ref` parameter on `CleanAndCopyConfiguration` stays as it is. The order of operations does not move either: the round-trip, the `ToLower` on `PortType`, and `ProcessDumpSection` running after the write but before the copy all stay the same.

One thing I need to check is whether the profiler keeps any internal state between calls. If `iniTool` was ever a fresh instance created per operation, moving to the long-lived `p` could carry state from one prep run to the next. I don't expect that, since these look like stateless transforms over the configuration objects, but it is worth a look in the profiler class. I also need to confirm that the signatures of `Save7878`, `Save7884` and `Save7874` take a `FenviviaRealScanIniProfiler`, so passing `p` type-checks. And I need to find every remaining `iniTool` reference in the other partials and the designer file, not just the ones in these handlers. Otherwise the build will still fail somewhere else.

Beyond this file, the partial that loses the declarations needs a counterpart that re-declares them exactly once: the flags, the constants `Scanner7878`/`Scanner7884`/`Scanner7874`, the control fields, `exitCounter`, and the static `userFlashDriveConfiguration`, `active`, `isDriveDetached` and `selectedScanner`. Static members such as `selectedFlashDrive` on `FlashDriveDetectorForm` are unaffected.

For testing, the useful checks are behavioural. After a normal prep, the INI written to the drive should match what `ConvertToCleanIni` or `ModifyIni`, followed by `ProcessDumpSection`, produced on the local copy, with `PortType` lower-case. `active` and `userFlashDriveConfiguration` should hold identical values after the round-trip. A clone prep should replace the user configuration with the template before the clone flags are applied. Confirming changes on each of the three scanner types should hit the matching save routine. The existing-file and new-file branches should both still run the dump-section processing before the copy to the drive.